Two things in the menu roulette need to be reliable. First, doubling a prize must be earned by watching a rewarded video, and a single claim must not ask for a video at all. Second, in the menu tutorial, the energy spin that follows the Obvolin step should show its +5 prize and wait to be claimed. Only after that claim should the tutorial move on to the coin wallet window.

The existing roulette test spins, reads the PrizeAmount text, clicks either the single or the double claim button, and checks that Player.Points grew by prize times the multiplier. It never checks how the double is paid for. So a double that skips the ad would pass. I plan to clear ILBridge.Requests just before the claim click and then assert that "rewarded video" is among the requests exactly when times is 2. Tying the check to the multiplier pins both sides: the double needs the video, and the single must not trigger it. Clearing first keeps any earlier ad request from leaking into the check.

For the tutorial, I set Player.CustomMenu to RouletteOneAfterObvolin on a fresh gift save. I spin with RouletteButton, wait long enough for the wheel to stop, and expect "+5" in PrizeAmount. Then I click RouletteClaim. After that the stage must be CoinWalletWindow, so the tutorial advances on the claim and not before it. The test compares Player.Energy with its value from before the spin. I still need to look at why energy ends up equal, probably a cap on a fresh save, before I rely on that part of the assertion.